Several shared protocol enums use names that read badly at the call site or no longer match the terms the rest of the project uses. For example, a blacksmith result meaning "the job was done" is called `None`. Speaker broadcasts and whispers are also referred to under other names elsewhere. Client code should use the agreed vocabulary, and wire values and on-screen behaviour must stay exactly the same.

When a chat broadcast arrives, the client adds it to `_chatLog` and queues a speaker banner when the channel equals `ChatChannel.Speaker`. For a blacksmith result, it shows the pending `_dismantleNotice` on a successful dismantle. It treats `BlacksmithRejection.None` as success when picking between `BlacksmithRejected` and `BlacksmithDone`. "None" for success reads as "no result", which is why it is being renamed to `Ok`. That removes the old member, so every comparison against it has to move to `Ok` or the build fails. Both checks in this handler are affected, and the rest of the project still needs a search for other uses.

For the chat channel the enum gains `Nearby` and `Private` as aliases with the same values as `Speaker` and `Whisper`. Aliasing rather than renaming keeps the byte on the wire and any remaining uses of the old names valid. Switching the banner check to `Nearby` therefore changes nothing at runtime. One thing to look for is a switch that might end up listing both an alias and its original, because two case labels with the same value do not compile.

Tests should pin three things. A broadcast on that channel still queues a banner. A successful dismantle with a pending note shows the note and clears it. A non-zero rejection still shows the rejection text.